The host that drives the game headlessly falls short in three ways. The WebView and StartupAgreementWebView prefabs carry a script of their own name that nothing else adds or starts in time, so screens built from them do not behave as in the game. Logged errors print only their message, without the stack that exceptions already get, which makes them hard to trace. Find picks the last matching object in hierarchy order, while the game's own lookup returns the first one found depth first, so a test can end up acting on a different object than the game would.

Today the host hands Engine the scene script map through SceneScripts and the null-checked components through OptionalComponents, but it gives nothing for prefabs. When the WebView or StartupAgreementWebView prefab is instantiated, the script named like the prefab is not attached or started in time. I plan to keep a small list of those prefab names and set Engine.PrefabScripts to a lambda. It returns the game type of the same name when the name is listed, and null otherwise. This assumes Engine exposes a PrefabScripts hook that takes a name and returns types. That hook has to be added on the Engine side in the same change, along with the code that attaches what it returns when a prefab is instantiated. That part still needs checking. I keep the lookup to an explicit list rather than resolving any prefab name to a type, because other prefabs probably already get their scripts some other way, and adding a second copy would be worse than adding none.

OnLog currently writes the stack only for exceptions, and for every other type it writes the type and message. I will print "[type] message" once for every type, record only exceptions in Exceptions as before, and print the stack for both Exception and Error. Exception output changes from "[Exception]" to the same formatted type name, which reads the same.

Find walks Active() in hierarchy order and keeps overwriting found, so it ends up with the last match. The game searches depth first and stops at the first hit, so Find should return on the first match and return null if nothing matches. This assumes Active() already yields depth first. Its summary says "hierarchy order", which I take to mean that. A test should set up two active objects at the same path and check that the first one is returned. It should also check that an Error log writes its stack and is not added to Exceptions, and that a WebView prefab comes up with its script.